In the Custom Scan tab the "Cookies" and "Scan memory" checkboxes show each other's captions. A user who ticks what looks like "Cookies" is in fact turning on memory scanning, and the reverse. Separately, the three infected-item option labels in settings (positive, suspects, PUP) show raw resource key names such as STR_INFECTED_OPTIONS_INFECTED instead of translated sentences. Each area toggle should bear its own caption, and the infected-option labels should show properly localized text in every language, since these are the labels users rely on to choose what gets scanned and how detections are handled.

The localization routine sets captions from cResourceManager.LoadString. Two lines are crossed. cCbxCSScanCookies gets STR_SCAN_MEMORY and cCbxCSScanMemory gets STR_COOKIES. The control names match the scan areas, so the strings are what is wrong, not the controls. I will give each checkbox its own key. Moving the controls or renaming them would also make the labels line up, but it would disturb whatever code reads their Checked state and saves settings. So the captions are what I fix.

The infected-option labels have a different problem. Each call passes literal key strings to string.Format as the format and the first argument, for example "STR_INFECTED_OPTIONS_INFECTED" and "STR_INFECTED_OPTIONS_POSITIVE". Only the last argument, STR_INFECTED_OPTIONS_HDR, goes through LoadString. A literal key holds no placeholders, so Format returns it unchanged and the user sees the key text. The fix is to load the format string and the item string through LoadString, keeping the same pairings. Positive and PUP use the INFECTED template, and suspects uses SUSPECTED with SUSPECTS.

One edge case comes with this. Once the templates are real format strings, Format will throw if a translation holds an index beyond the two arguments, or a stray brace. I should check the resource files in each language to see that these templates use only {0} and {1}. I should also check that LoadString gives something usable, probably the key or an empty string, when a key is missing, so a language without these entries still renders.

A test should pin the checkbox fix at least. After switching to cRbScanCustom, cCbxCSScanCookies.Text should equal LoadString("STR_COOKIES"). That assertion belongs next to the existing custom-scan test, which toggles the area checkboxes and checks what is saved. A matching check for cCbxCSScanMemory against STR_SCAN_MEMORY would cover the other half of the swap. For the infected labels, a useful assertion is that the text no longer equals the raw key string. This is optional if the tests do not yet build the settings tab.